In the records grid, the number in the trailing entry row should always be hidden. Once the grid is sorted or filtered, the wrong row's number disappears instead. Separately, the invoice tooltip stays on screen in a branch where it should go away. Both should behave correctly.

The cell-appearance handler hides the "Num" value of the trailing entry row by setting ForeColor to BackColor when recordList.Count - 1 equals e.RowHandle. The comment next to it admits the flaw: this holds only while row handles follow list order. After a sort or filter, the visible row handle no longer matches the position in recordList. So some other row's number goes blank, and the real trailing row shows its number. The handler already has dataSourceRowIndex, which presumably maps the handle back to the underlying list. Comparing that index to recordList.Count - 1 ties the check to the record itself, not to where it sits on screen. I'll rewrite the comment to match.

The second fix is in an earlier handler. One branch exits early with return in several places, but when it runs to the end, invoiceToolTip is never dismissed. I'll call invoiceToolTip.HideHint() at the end of that branch, where the inner checks did not return. A test should sort the grid and filter it, then confirm that only the trailing record's number is hidden.